When `CheckPrerequisites`, `Uninstall` or `CheckInstall` on the HP device setup handler fails before the device setup details are populated, the catch block's error log itself throws a null reference. That second exception replaces the original one. The caller never gets the intended failure result, and the log entry that should explain what went wrong is lost. The catch blocks should always log the original exception and return their normal failure result, even when no device details exist.

In `CheckPrerequisites`, `Uninstall` and `CheckInstall`, each catch block builds a log message that interpolates `_hpDeviceSetupDetails.DeviceId`. If `_hpDeviceSetupDetails` is still null when the try block throws, the interpolation raises a NullReferenceException inside the catch. That escapes the method, and neither the log call nor the code after it runs. In `CheckPrerequisites` that means `PrerequisitesMet = false` and the validator-preferred error text are never set. In `Uninstall` and `CheckInstall`, `result.Error` and the `IsUninstalled`/`IsInstalled` flags are not set either. The exception the caller sees is also not the real failure, which hides the actual cause. The field is probably null whenever the failure happens early, for example while the details are being built or deserialized, but I still need to check where it gets assigned.

The smallest fix is the null-conditional `?.DeviceId` in those three interpolations. A null simply renders as empty text, so the message still appears with a blank device id. I'm not adding a fallback placeholder or an early guard. Guarding earlier would change control flow in each method, and the only real job here is to keep the catch blocks from throwing. A test should make the setup details come out null, or make something throw before they are set. It should then assert that each method returns its failure result with the flags false, and that the logger received the original exception.